The booking view model has leftover casts to types the values already have. An offer line is cast to OfferLineVM and copied into a second local. The selection handler casts its sender to FrameworkElement again in every name check. These casts add noise and make the logic harder to follow. The code should read them directly, with exactly the same behaviour for adding a travel-fee line and for dispatching on the autocomplete control name.

Where the travel-fee line is built, offerLineVM is cast to OfferLineVM and stored in a second local, offerLine. That local is then used for Calculate() and for adding to OfferLines. offerLineVM is probably already declared as OfferLineVM, which would make the cast a no-op, so I can drop the local and call Calculate() and OfferLines.Add on offerLineVM itself. The totals rebuilt afterwards from this.OfferLines stay as they are. The same applies to the selection handler. Its chain of String.Compare checks on the control name ("CompanyAddressesAutoComplete", "ContractorCompaniesRadAutoCompleteBox", "EmployeesRadAutoCompleteBox", "CustomersRadAutoCompleteBox") casts sender to FrameworkElement each time. I want to read sender.Name directly. Before I do, I need to confirm that the handler's sender parameter is typed as FrameworkElement or a subtype. If it is object, dropping the cast will not compile, and the signature or the callers would need a look first. In another file the same tidy-up drops the DelegateCommandBase cast on SetWeekViewCommand, which relies on that property's declared type exposing RaiseCanExecuteChanged.

I am deliberately not changing types or logic. When the static type already matches, a cast can never throw, so removing it keeps runtime behaviour identical. The check is that the project builds cleanly. Adding a travel fee should still add one calculated line and include it in the offer sum. Picking items in each autocomplete box should still trigger the same reloads as before.